Three behaviours in the beat player have no tests guarding them, and each would be easy to break without anyone noticing. Turning looping off and then on again should leave the metronome click looping along with the beat. A slowed-down practice step should keep the same relative accent strengths as the beat at full tempo. Mixing a sample onto the track should copy every frame of a stereo sample, both channels, right up to the last one. I want regression tests that pin all three, so future changes to looping, step timing or mixing can't silently undo them.

Only the test project changes here. The aim is to pin behaviour that should already work, not to alter the player, so each test has to be precise enough to fail if that behaviour regresses. The existing loop test drives the host with taps and waits and then inspects the log lines after a given marker with HostRun.After. I can reuse that harness rather than build new scaffolding.

For looping, I extend the existing sequence instead of writing a second test. After the final "wait 4.5" I tap AnimationControl.LoopOff and then AnimationControl.Loop. I then assert that the output after the Loop tap contains "+ audio AnimationControl: click120N 2s loop=True". The speed is already 2 at that point, and the earlier assertions on the slower section confirm the click is click120N. The case I care about is the toggle back on: the click should be restarted as a looping clip rather than left one-shot. One thing to check is that HostRun.After matches the last "tap AnimationControl.Loop" and not the first one earlier in the sequence. If it takes the first, the assertion could pass for the wrong reason.

For step accents, I load beat 3 (Procession), switch to Steps, InitStep and StartPlay. Then I pick out the single "+ audio SSNEw: Step 3s" line and parse the text after " clicks " into a map from time to weight. At 80 BPM, step one places Full()'s kicks at .187 and .281 at .375 and .562. Their weights in Full are 0.6 and 1, so the ratio should be 0.6 to two decimals. Comparing a ratio rather than absolute values keeps the test independent of any overall gain the step applies. The keys are the formatted times, so the test depends on the log printing exactly "0.375" and "0.562". Parsing uses CultureInfo.InvariantCulture and ToDictionary, so the usings for System.Globalization and System.Linq need a look.

For mixing, the scene test grabs SSNEw's sampleRef, which the comment says is the metronome kit's kick. It writes 0.5 into both channels of the kick's last frame and gives PCMAll two channels' worth of a second of silence. It then calls CompositeSampleOntoTrack(0f, 1f) and checks PCMAll at 2 * last + 1. That index is the right channel of the final frame, exactly where an off-by-one or a mono-length loop would stop short. This relies on kick.data being writable and interleaved stereo, and on the kick being shorter than a second at 44100. Both should probably be confirmed before relying on the test.

Together these pin the loop flag on the click after a re-toggle, the accent ratio surviving the tempo change in steps, and a full-length stereo copy when compositing.